The drag counter in DiyaMovement is named deltaTime. That name reads like Unity's Time.deltaTime, but the field actually counts drag frames. Rename it so readers don't mistake it for frame time when they tune the short-drag/rotate threshold against holdDelay.

Right now a private double called deltaTime is reset to 0 in OnMouseDown and grows by 0.1 on every drag frame. OnMouseUp compares it against holdDelay. If it is below holdDelay, rotate turns on and angle starts at Mathf.PI / 2. The doc comment already says the value counts drag frames, not seconds. The name still echoes Time.deltaTime, though, so anyone skimming could assume it holds seconds, or even per-frame elapsed time. That makes the holdDelay threshold easy to misjudge. I'm renaming it to holdTime, because it measures how long the press-and-drag lasts.

This is only a rename. The 0.1f increment, the strict less-than comparison and the reset in OnMouseDown all stay exactly as they are. The field is private, so no other file should reference it, though I'll still search the project to confirm. Behaviour is unchanged, so a test would only need to pin down that a short drag still starts rotation and a long one does not.